The free-spin start and end messages in CommonView wrap each ScriptLocalization.Get call in redundant parentheses before calling Replace. Other files are getting the same cleanup of needless parentheses, `this.` and qualifiers. This file should be tidied too, with no change in behaviour, so it reads consistently.

In CommonView, the free-spin start sequence builds its window text by calling Replace on the localized "free_spin_begin" term, swapping "{N}" for the spin count. The free-spin end handler does the same with "free_spin_win" and "{AMOUNT}", filled from the total_win value formatted by ToThousandFormatString. In both places the Get call sits inside an extra pair of parentheses. Member access already binds tighter than anything around it, so the parentheses change nothing. They only add noise next to files where the same kind of clutter (redundant `this.`, a parenthesized ternary condition, a fully qualified System.Action) is being removed.

I'll drop just those parentheses and leave the placeholder tokens, the term keys, the Debug.Log calls and the DOTween sequence alone. That way the strings produced are identical, and no test should need to change. If anything is checked, it is that the begin and win titles still come out with the substituted values.